The live tests only ever play a song in the DD style, because the helper that stands in for the music select always picks style 1. Nothing checks that a song chosen in the other style (SS, style 2) loads, judges its notes and reaches the result screen with a correct end-of-live record. A regression there would go unnoticed. I want a test that plays song 2 in the SS style through to the result and checks its score and counts. I also want the skill test to confirm that no exceptions were raised while it ran.

Today StartLive takes a music ID and a difficulty. It sends CGetOpenMusicListRequest and then calls SetMusicIDSelectParam with the style fixed at 1, so every live the tests drive is a DD-style live. The SS path, with its own placement of notes, is never entered by any test, even though a player can pick it at the music select.

The smallest fix is to give StartLive a style parameter that defaults to 1 and pass it straight to SetMusicIDSelectParam. With the default, every existing caller keeps the DD behaviour without being touched. I prefer this to writing a second helper that copies the scene change and the wait for CMusicMain, because the two would drift apart. I also update the doc comment so it says DD is only the default.

The new test logs in and starts song 2, difficulty 1, in style 2. It moves to Just(24), presses n2_tap_01 and expects a PERFECT judge on that note. It then runs up to 600 frames until a CResultMain appears, which shows the live finishes by itself once the remaining notes pass unhit. It checks m_EndLive for score 100, perfect_count 1 and miss_count 4. Those numbers assume song 2's SS chart has five notes and that one perfect is worth 100. Probably I should check the chart data before trusting them. If the SS placement puts n2_tap_01 at a different time, the PERFECT check will fail, and that is exactly what the test should catch.

A frame loop can swallow an error and still reach the result, so the test also asserts that Player.Exceptions is empty. I add the same assertion to the existing skill test, because a skill that fires while something quietly throws should not pass either.